The Active Directory and Exchange helper code uses misleading names. The value built from the domain name, a string such as "DC=corp,DC=example,DC=com", is called an "org unit" everywhere, even though it is the domain component part of the LDAP path and the real OU comes from a separate argument. In the mailbox-creation routine, locals carry the `p_` prefix that marks parameters, and one of them holds the account alias but is named as a unit name. The names should say what the values are. Nothing about directory lookups or account creation should change.

Four methods in this class follow the same pattern: `searchMailboxForUser`, `searchUserDomainQuery`, the update method and `createMailBoxUser`. Each calls `createDCString(this.strDomainName, out ..., out strDomainName)` and then binds a `DirectoryEntry` to "LDAP://" plus the domain, the OU path, a comma, and the first out value. That first value is the joined "DC=...,DC=..." sequence with its trailing comma trimmed. Every caller stores it in a local called `strOrgUnit`, and `createDCString` names its out parameter `p_strOrgUnit` and its builder `strOrgUnit`. The OU is actually `p_strUserOUPath` or `strOUName`, so someone reading the LDAP concatenation sees what look like two organisational units. The name is wrong, and I'll rename it to `strDCString` / `p_strDCString` throughout.

`createMailBoxUser` has a different naming problem. `p_strCN` and `p_strUserUnitName` are ordinary locals, but the `p_` prefix marks parameters in this file, so at a glance they look like arguments. The second one is not a unit name either. It is written to `sAMAccountName`, `mailNickname`, the UPN prefix and `strCreatedAlias`, so it is the alias, and the existing comment already calls it that. I'll rename them to `strCN` and `strAlias`. Both are still assigned from `p_strDomainUser`, so the CN and the alias stay identical, as they are today.

Renaming is the right scope here. I could fold the repeated connect-to-container code into one helper, since four methods build the same path. That would change structure and error-handling paths I'm not trying to touch, though. I want something reviewers can check by reading, with no behaviour difference. The same goes for the other quirks I noticed: the update method's local `strUserName` shadows the field, which is why it passes `this.strUserName`, and each of those four methods has a local `strDomainName` that shadows the field. Those stay as they are, and `this.` is kept wherever it already appears.

In `createDCString` I'll also drop the `.ToString()` on `strSplit[strSplit.Length - 1]`. It is already a string, so the call does nothing, and the `Replace` argument stays the same. The XML doc `param` tag has to follow the parameter rename, or the documentation would name a parameter that no longer exists. The catch block's debug line already prints the label "p_strDCString", so after the rename the label and the variable finally match. The method is private and every call passes its out arguments by position, so renaming the out parameter cannot break any caller in this file. A named-argument call anywhere else would still be worth a quick search, though I expect none.

The form code needs a matching cleanup, done alongside this one. Its toolbar and menu handlers have names like `tbarExcDOE_Click`, `tbarMailBOFFA_Click` and `tbarMailBOC_Click`, which say nothing about what they do. They become `tbarWelcome_Click`, `tbarExportToPst_Click` and `tbarChat_Click`. The designer file subscribes to these handlers by name, so its `EventHandler` wiring for the menu item, the toolbar buttons and `welcomeButton` has to change with them, or the build breaks.

A test should pin down that nothing observable moved. For `createDCString`, "corp.example.com" should still yield "DC=corp,DC=example,DC=com" as the DC string and "corp.example" as the domain name. A single-label name should yield one DC component. For the directory methods, the LDAP path passed to `DirectoryEntry` should still be the domain, a slash, the OU, a comma, then the DC string. A created user should still get the same value for CN, `sAMAccountName`, `mailNickname` and the UPN prefix.